Programming the device application from a file that does not convert, or on a COM port that cannot be found, crashes instead of returning false. Also, when more than one handler subscribes to status updates, reporting a status fails rather than reaching every subscriber. Both cases should fail cleanly, and every subscriber should hear messages such as "Invalid data" or "Can not find ComPort : …".

Today OnStatusUpdate and its one-argument overload call BeginInvoke directly on the StatusUpdate delegate. BeginInvoke works only on a delegate with a single target. Once a second handler subscribes, the multicast delegate probably makes the call throw, so no one hears the message. I'll keep the asynchronous behaviour, because the existing comment says the caller must not wait for the UI. The fix is to walk GetInvocationList and start each handler on its own, each with its own StatusUpdateEventArgs. Switching to a plain synchronous Invoke would go against that intent.

In ProgramAPP_OpenClose, modbusPort stays null when the file does not convert or the port cannot be opened. The non-aborted branch that sets the address and baud rate back, and the final modbusPort.Close(), both dereference it, so the method crashes instead of returning false. I'll guard both with a null check on modbusPort. The status message about the failure is still sent earlier, and success is returned as before. A test should subscribe two handlers and call the method twice: once with a record "X", and once with a valid record on a missing port like /dev/ttyDRHXmissing. It should assert false both times. Then it should wait, with a bounded poll, until both handlers have received "Invalid data" and "Can not find ComPort : …", because delivery is asynchronous and order across handlers is not fixed.